The distance-based damage effect does not honour percentage modifiers on the owner's ap. A handicapped owner, for example one with ap 20 and a −30 % modifier, should scale damage by its effective ap of 14. Today the percentage seems to be ignored, so handicaps and buffs on ap have no effect on this damage.

DamageDistanceEffect computes damage as damageBase plus adModifier times scaleBase over 100, adds difference times (damageExtra plus adModifier times scaleExtra over 100), then adds damageModifier. The arithmetic uses adModifier directly. Since attribute values carry a base and a percentage, I suspect this path reads only the base and drops the percentage part. I still need to check how AttributeValue converts when used as a number. Its Value gives the effective number, so I'll use adModifier.Value in both scaling terms. Changing the conversion itself could affect every other caller, so I'll keep the fix local to this effect.

For the test, I'll extend the existing distance test. I add a (0, −30) ap value to the owner, reload the effect's attributes through LoadAttributes, spawn a fresh target at distance 1, and activate the effect. With ap 14, the damage is 10 + 7 + 30 + 21 = 68, so CurrentHealth must be 32. The earlier near and half assertions remain untouched.